The variable-kind-to-class-name mapping gives no class name for force, moment, application point, Euler parameter, Euler speed or inherited variables. Those kinds therefore can't be created or saved like the others, even though the variable definition form should offer every kind that has an editor. Each of these kinds needs its own class name.

The switch maps each VariableTypes value to a class-name string: CDistanceVar, CDisplacementVar, CAnalogVar, CEulerAngVar, CImportedVar, CTwoVarCombiVar, CEventVar and others. kFORCE, kMOMENT, kAPPLIC, kEULERPARAM, kEULERSPEED and kInheritedVar have no case, so they probably fall through to whatever default the switch has. Anything that builds or serialises a variable from its kind then fails for them. The kind combo box is now expected to list all of these kinds, in a set order, so the lookup has to resolve each one. I'm adding one case per kind: CForcePFVar, CMomentPFVar, CPositionPFVar, CEulerParamVar, CEulerSpeedVar and CInheritedVar. That keeps the existing one-line-per-kind pattern instead of adding a separate lookup path.

I still need to check that classes with exactly these names exist and that whatever consumes the string resolves them. The plate-based kinds need a force plate on its channels. A UI test should check the exact order of kinds in kindComboBox. For each new kind, it should create a variable through its editor from markers and a plate and check that Calvar at frame 2 returns the expected value.